The desktop app can ask Talrotro over its channel to execute a GraphQL-style query or open a subscription. Today those requests carry only a query and cannot say which Terminal Connect service should handle them. They need to be able to target either the local or the remote service, so the app can reach both.

The model file already holds typed channel payloads such as ConnectRequest and CreateSubscriptionResponse, each marked TsInterface(AutoI = false) with camel-case JsonPropertyName attributes. The ChannelManager registers ExecuteRequest and CreateSubscription topics with typed handlers and calls GetService(request.Service) before passing request.Query on. So each topic needs a request class with both a query string and a service choice. I'm adding CreateSubscriptionRequest and ExecuteRequestRequest in the same style. I'm not sending a bare string, because the service is a separate field, and the TypeScript side probably needs these as generated interfaces.

Service is a nullable TerminalConnectService, so a client may leave it out. What GetService does then still needs a look, probably it defaults to one service. The tests send service as the string "Local", which means the enum has to deserialize by name. I need to check that the JSON options allow that. Tests should pin down that "Local" is routed correctly, and that a request sent before Connect fails with "Terminal connection not initialized".